The nested helper in the bill-check activity that carries the error-callback state (context, error message, layout and clear flags, and the owning activity) has opaque names. The class, its owner field and its three callback methods have names that say nothing about what they do. Every line of the goods-splitting loop reaches the activity through that owner field, so the loop is hard to read and review. I want these members to have descriptive names that match their roles, with no change in behaviour, so that the next person working on goods adding can follow the code.

Right now the nested sealed class `dn` holds `context`, `Error_String`, `IsReSetD_LayOut`, `IsClearGoodsCtrl` and a `Bill_Check_Activity` field called `aee`. It also has three internal methods, `aef`, `aeg` and `aeh`. The comments already describe their jobs. `aef` plays the sound, then the vibration, then the message, in that order. `aeg` plays the error sound again through `FunctionSet.Play_Error_Sound`. `aeh` wraps the tone in a try so that it cannot interrupt the caller. The code does what it should. The trouble is only that none of these names tells a reader this. In the splitting loop, every call into the activity reads `aej.aei.ael.aee.Something`, and you have to remember that `aee` means "the activity that owns this".

I'll rename the class to `GoodsAdd_Error` and the field to `Owner`. The methods become `Show_Error`, `Show_Error_Again` and `Play_ErrorTone`. The naming style follows the underscore style the file already uses, as in `AddGoodsList_Run`, `D_Qty_ColumnName`, `Error_String` and `Play_Error_Sound`, so the new names don't stand out. I'm keeping the scope narrow on purpose. The other unclear names in the chain, such as `aej`, `aei`, `ael` and the class `ds`, also deserve better names. But renaming all of them at once would touch far more lines and make review harder. The owner field is the part that shows up on every line of the loop, so it gives the most benefit for the least churn. The `ds.ael` field keeps its name for now. Only its type changes to the renamed class.

Behaviour has to stay exactly the same. This is a rename, so the arithmetic in the loop is untouched. `D_tmp` is still the column value minus the checked quantity in `D_Qty_ColumnName`. `FindGoodsList` is still looked up per order line. The three branches work as before. On the last row, the rest of `S_number` goes to that row with `true`. When `S_number > D_tmp`, `S_number` is reduced first and `D_tmp` is added with `false`. Otherwise the amount that fits is added with `true`, and an equal amount also lands in this branch. The catch still stores `ex.Message` and calls `MessgeError` with `Owner.BillName`. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes on the constructor and methods stay as they are.

The risk lies in other references. Anywhere in this file that creates `new dn()`, sets `.aee`, or passes `aef`, `aeg` or `aeh` as a delegate or callback must be updated too. They are probably wired up as lambdas or event handlers wherever a goods add fails. I need to search the whole file for these old names, not only the loop. If any of these members are reached by reflection or by a string name, the compiler won't catch it, so I'll grep for the old names as string literals as well. The members belong to a private nested class, so nothing outside the file should depend on them. That is probably why no other file needs to change.

One subtle point: `Error_String` is passed by `ref` through `aej.aei.ael.Error_String` into `AddGoodsList_Run`. Renaming the owner field doesn't change that path, but I'll check that the `ref` argument still points at the same field once the chain is rewritten.

For testing, the build itself is the main check, since any missed reference fails to compile. After that, a regression test should fix the split behaviour. A quantity larger than one line's open amount should spread across several rows. An exact match should stop on that row. The last row should take whatever is left. A forced exception should set `Error_String` to the exception message. The error callbacks should still play the sound, vibration and message in the same order.